Vector2D's matrix helpers are hard to read and maintain. The rotation and axis-scale builders and the matrix-times-vector operator use an affine matrix type whose accessors have unclear names. Nobody can tell which call sets the x-scale, the shear terms or the translation without tracing them. I want these to use Geometry.AffineTransform with plainly named M11/M12/M21/M22/OffsetX/OffsetY members, Multiply and Invert, and Quaratia.SizeD for sizes, with the maths unchanged. Callers should also be able to build a vector from two doubles and get the 2D cross product through a named method, not only the ^ operator.

Today Vector2D builds its transforms through qU0.pUt. CreateRotation fills one matrix with cos on the diagonal, -sin and sin off it, and +center as the offset. It fills a second with the identity and -center as the offset, then multiplies them, so the turn happens about center and not the origin. CreateAxisScale builds a basis from the two axes, inverts it, and returns basis times a diagonal scale times the inverse. The operator * computes x' = x·a + y·b + c and y' = x·d + y·e + f. It reads those six values through accessors like LTJm, FTJJ and yTJg, whose meaning is unclear. The fault is only in how readable the code is. The arithmetic itself is fine.

The fix is to give the matrix type its real name, Geometry.AffineTransform, and map every accessor to a named member. The mapping has to come from how each value is used, not from guesses. In the operator, the coefficient of vector.X in x' becomes M11, the coefficient of vector.Y in x' becomes M12, and the constant becomes OffsetX. The y' row maps the same way to M21, M22 and OffsetY. The setters follow from CreateRotation: cos goes into both diagonal slots, -sin into M12 and sin into M21. With that layout, (1,0) rotates to (cos, sin), which is (0,1) at a quarter turn, the standard counter-clockwise matrix. The composition call becomes Multiply and the inversion becomes Invert. I keep the order rotation.Multiply(translation) and basis.Multiply(scale).Multiply(inverse) exactly as it is. Swapping it would change where the pivot lands.

I could add thin named wrappers over the old accessors and leave the type alone. That would leave two vocabularies for the same matrix across the codebase. The other users already need the real names anyway. SxqM rotates its corners through CreateRotation, Txau fills a matrix from an element array, and the size and point extension methods convert these types. For SizeD I use an alias, UxuM = global::Quaratia.SizeD, so the remaining UxuM references in this file keep compiling without touching every line.

I am also adding a public constructor taking x and y, and a Cross method that returns this ^ other. Cross gives callers a readable name without a second implementation that could drift from the operator. Its doc comment says near-zero operands give exactly 0. I still need to check that the ^ operator really behaves that way, so the comment isn't wrong. For the constructor, many callers already write new Vector2D(x, y), so I need to make sure no other constructor with the same signature exists before adding this one.

Edge cases: CreateAxisScale never sets the offsets, so they stay at the default of zero. That is correct for a pure linear map about the origin. If the two axes are parallel the basis is singular, and what Invert does then still needs a look. CreateRotation with sin 0 and cos 1 should give back the identity.

Tests should check four things. Rotating center itself leaves it unchanged, and center plus (1,0) at a quarter turn lands on center plus (0,1). An axis scale with the unit axes equals a plain diagonal scale. A hand-built AffineTransform applied with * gives x·M11 + y·M12 + OffsetX and x·M21 + y·M22 + OffsetY. Cross agrees with ^ for a few pairs, including a near-parallel pair.